The BriefingTellsTheMode theory takes a bomb-disposal flag as a parameter, but every case passes false. That parameter looks like coverage the test does not actually have. The test should say plainly that it only checks the hostage and level briefings.

Right now BriefingTellsTheMode takes three parameters: hostage, bomb and the expected text. It assigns the first two to MissionSelect.isHosatge and MissionSelect.isbombsDisposal. Both InlineData rows pass false for bomb, so nothing ever exercises the bomb-disposal branch. The parameter suggests the theory covers that mode when it does not, and the extra column adds noise to each row.

I'm dropping the bomb parameter from the signature and from both rows. I'll still assign false to isbombsDisposal explicitly instead of leaving it alone, because these are static flags and another test may have set it to true. Resetting it keeps the briefing text deterministic. The other option was a real bomb-disposal row, but I don't know the exact expected briefing text for that mode, so I'd need to check the briefing code before adding one. The two cases keep their current expected strings and the same DeadCount, SpawnCount and minutes setup, so what the test pins down stays the same.